The interop wrappers for the Genesis template collections and settings templates, such as StampTemplateCollection, are full of redundant casts. Every argument-less il2cpp_runtime_invoke call passes null as (void**)null. Many field-address calculations cast through (void*) before the cast to byte* or to the target pointer type. These casts add nothing and make long lines harder to read and review. The wanted result is the same code without them, across these wrapper files, with identical behaviour: same native calls, same offsets, same null handling, same exception checks.

Right now each method wrapper in StampTemplateCollection, meaning GetTemplates, GetPresetHelpText and the parameterless constructor, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), an explicit (void**)null for the argument array, and a ref to the exception pointer. Il2CppException.RaiseExceptionIfNecessary then checks that pointer. The field setters for presetHelpText and templates build the field address by casting the object IntPtr to (void*), then to byte*, adding the offset from il2cpp_field_get_offset, and wrapping the result back into an IntPtr for il2cpp_gc_wbarrier_set_field.

Neither cast does anything. The parameter already has type void**, so a plain null literal converts to it implicitly and the compiler picks the same overload. IntPtr has an explicit conversion straight to void*, and converting void* to byte* is explicit anyway. Going through void* therefore produces the same pointer as casting IntPtr directly to byte*. This is a readability cleanup, not a bug fix. The generated code should not change.

I am removing the casts outright rather than replacing them with helper methods or a new pattern, because the surrounding code already uses the direct form. Some wrappers elsewhere already write (byte*)intPtr with no void* step. Matching that keeps the files consistent without adding abstractions. I leave the (int) cast on il2cpp_field_get_offset exactly where it already appears. In some files the offset is added without it, and harmonising that is outside the scope of this change.

I need to be careful about the literal null. If il2cpp_runtime_invoke has another overload whose third parameter can take null, an untyped null could become ambiguous or bind to a different overload. The sibling wrappers I am touching only ever call it with the same four-argument shape, which suggests there is a single matching signature, but the build is the real check. The getters that dereference a field, such as *(IntPtr*)(void*)... in the LayerTemplateCollection and TreeTemplateCollection accessors, are the same pattern and get the same treatment. So do the sbyte accesses for the active flag in StampSettingsTemplate. The byte-sized bool semantics stay as they are: any nonzero byte reads as true, and the setter writes 1 or 0. I am not changing that behaviour here.

The same edit has to go into the sibling wrapper files: StampSettingsTemplate, TreeTemplateCollection, LayerTemplateCollection, and the Ambience wrapper. In that Ambience setter, an (Il2CppObjectBase) cast on the directional light value is also redundant, because the value is already an Il2CppObjectBase-derived type, so I drop it as well. Other generated wrappers in the project probably carry the same casts. A search for "(void**)null" and "(void*)" will show what remains.

Tests cannot see any of this because nothing is meant to change at runtime. The useful check is a round trip on each touched accessor. Setting presetHelpText or templates and reading it back should return the same value, and assigning null to templates should read back as null. Calling GetTemplates and GetPresetHelpText on a constructed collection should give the same results as before. Beyond that, the build itself has to compile without new ambiguity errors.